The purchase history screen labels its totals in ways that do not match what the figures mean or the wording on the receipts customers compare them against. In store history, the item count appears as "小計" with a yen unit, so a quantity reads as money. The other store and online rows also use generic labels such as "値引" and "お支払い（税込）" instead of the receipt terms. Online point usage shows a bare number even though its row is an amount. The labels and units on both totals blocks should match the receipt terms so customers can check their purchases without confusion.

Today the history view builds two totals blocks, one for store purchases and one for online purchases, by calling CreateTotalRow with four values each time: a caption, a binding path into ShopHistoryInfos or EcHistoryInfos, a format string, and an optional HasValue path that controls visibility. The store block binds ItemTotal with the caption "小計" and the format "{0:#,0}円". Judging by the name and the request, ItemTotal is probably an item count rather than a subtotal, so a count such as three items would display as three yen. That is the clearest defect. The rest is wording: the captions do not match the receipt terms customers see.

The cause is only the captions and format strings passed to CreateTotalRow. The bound properties look right, so I change nothing in the view model and no binding paths. For the store block the new captions are 商品点数, 値引込合計, 税抜金額, 税込金額, 使用ポイント and ご請求金額. ItemTotal's format becomes "{0:#,0}点" so it reads as a count. Reduction is relabelled 値引込合計, which implies the value is a total after discounts rather than the discount itself. I should confirm that against the data source before I commit the wording.

For the online block, 小計, 送料 and 手数料 keep their captions and formats. The coupon and promotion rows become クーポン利用額 and 特別割引. The final Total row becomes 合計. PointOut becomes ポイント利用額, and its format gains a trailing 円, because the new caption names an amount and the row should show a unit like the others. The store's UsePoint row keeps its unitless "{0:#,0}" format under the caption 使用ポイント, since that caption names points rather than yen.

I could rename the properties too, for example so that ItemTotal says it is a count. That would spread into the view model and possibly into the data mapping, with no benefit to the user. Renaming could also break other bindings that use those names, so the captions are the smallest correct fix. Moving the strings into a resource table is also out of scope. Every other caption in this view is an inline literal, and doing it for these rows alone would be inconsistent.

The edge cases stay as they are because the visibility paths do not change. Each conditional row still hides when its HasValue flag is false. The final payment row in each block still passes null, so it is always shown. The "#,0" pattern still groups thousands and prints zero as 0, so a zero count shows as 0点. How negative discount values render is still decided by the data and not by this change. The other edits made at the same time, to the birth-month selector layout and to refreshing an article's image source, are unrelated to this view's totals and need nothing from here.

A test should check the rendered text of each totals row: the caption strings exactly, ItemTotal formatting as a grouped count with 点 (for example 1234 becoming 1,234点), and PointOut now carrying 円 while UsePoint stays unitless. It should also confirm that rows whose HasValue flag is false stay hidden and that the final row of each block still appears when its amount is zero.